In beginner mode the settings form hides several tabs, but the comment beside each removed tab names the wrong page. Labels like twitter, ad-hoc alerts and images do not describe the pages actually hidden. Anyone deciding what beginners can see is misled, so the labels need to name the real tabs.

When `BeginnerMode` is on, the form removes `tabPage13`, `tabPage10`, `tabPage12`, `tabPage8`, `tabPage7`, `tabPage5` and `tabPage14` from `tabControl1`. It then sets `lnkBeginnerAdvanced` to offer a switch to advanced mode. The generic field names say nothing about which page each one is, so the trailing comments are the only guide. Most of them are stale. I want each comment to match the caption of its page in the designer: macros, web server, apps, web alerts, misc, power and schedules. I still need to confirm each caption there before I write it down. Only the apps label for `tabPage12` already looks right.

I could rename the fields to meaningful names, which would make the comments unnecessary. But that reaches into the designer-generated code and every other reference, which is a much larger and riskier edit for what is only a documentation fix. So I am changing the comments alone. The set of removed pages, their order and the link text stay the same, so runtime behaviour does not change. No test is needed beyond checking each label by eye against its tab caption.